After signing in, the player lands in the lobby (the GameSelection scene), but in our headless build that scene is empty. Nothing can be clicked, so none of the lobby's flows can be exercised or tested: choosing Roulette, Crown & Anchor or Magic Compass; opening the chip shop and buying a plan; claiming or sharing a referral code; picking a profile picture; settings, bonus, VIP and logout. The lobby should be built with its real components and popups, talking to the web backend, whose address must be settable so tests can point it at a local server.

Right now `Register` maps "GameSelection" to an empty lambda. Login and Loading have real builders, so a sign-in reaches the lobby scene and then stops: no `GameSelection` component, no buttons, no popups. The shared setup that already creates `SoundManager` and `InternetAvailability` also creates no `RestClient` or `InAppPurchaser`. The lobby code depends on both singletons: `OnClickBuyChips` calls `RestClient.mRestClient.GetInAppListing` and `InAppPurchaser.mInAppPurchaser.InitializeProducts`. So those two need to live alongside the other persistent nodes. The purchaser also gets its `LoadingView`.

`GameSelection` needs its serialized references filled before `Start` runs. Those are `BuyChipsPopupObj`, `ClaimReferralPopupObj`, `InfoPopupObj`, `ProfilePicPopup` and `ImageProfilePic`. `Start` reads an index from PlayerPrefs and takes a sprite out of `ProfilePicPopup.ArrImages`, so that array has to be populated. I'll build four picture buttons, each with a line image. Each one calls `ProfileItemClicked` with its own captured index, so the loop variable is not shared. The profile picture itself is a button whose image becomes `ImageProfilePic`, and pressing it opens the picker.

Most of the lobby is a set of popups that start hidden. A small helper makes a hidden panel, adds the popup's component, and optionally creates the button that opens it. Some popups have no opener because `GameSelection` opens them itself: the shop, the info popup and the referral claim. FreeChips and Logout use the helper's opener. Settings, Bonus and VIP make their openers by hand, because those buttons carry their own components (`ButtonSettings`, `ButtonBonus` with its star, `ButtonVip` with its crown). The VIP button opens the coming-soon popup. Node names matter, because tests find objects by name. That covers "BuyChips", "ShopItems", "InfoMessage", "FreeChips", "ClaimReferral", "ReferralCode", "ClaimOk", "ClaimError", "ClaimSuccess", "ClaimLoading" and "ReferralCodeText". The referral claim texts must match what the tests read: "Invalid referral code" and "Referral code claimed!".

The shop's item rows probably come from `Resources` at "2-Prefabs/InAppItem/In-app-Item". So I'll register an asset under that path in `Engine.Assets`. It builds a button with an `InAppItem` component and "Chips" and "Money" labels. Instantiated copies then show up as "In-app-Item(Clone)" rows, with those labels as children.

The backend address can't be fixed in `RestClient`. The test server picks its web port at runtime. So I'll add a static base URL on `Scenes`, with a local default, and give it to the `RestClient` node when it is built. The test base class sets it from `server.StartWeb(0)` before calling `Register`. That order matters, because `Register` only captures builders and the value is read later when the node is built. The harness's `Do` also needs to step one frame before running a command, so the objects from a freshly loaded scene exist first.

Tests should pin down a few flows. Each game button goes through Loading, sets `GameModel.mSelectedGame`, clears `GameCommingFromLogin`, and reaches its table scene. Opening the shop lists the backend's plans as clone rows. An unpaid purchase reports "The purchase did not go through." and leaves credits unchanged. A paid purchase raises `InAppItemPurchased` with success, adds the plan's chips on the server, and shows "Your chips have been added." For referrals, an empty code shows the error with no loading view. An unknown code shows the error after loading clears. A friend's valid code shows success and credits both players. FreeChips shows the player's own id as the referral code.